The business layer no longer lines up with the data layer's status enum. The data layer now reports a general failure as `UnhandledError` and an unreachable database as `CanNotAccessDB`. The BLL's translation switches still test for the older names, so the business layer breaks against the current data layer. Every place that turns a data-layer status into an `axVahedComponentStatus` should recognise the current names. The mapping should stay as it was: general failures become `UnhandledError` and database-access failures become `ErrorInConnectionString`. Callers should see exactly the same component statuses as before.

This class has several methods, seven in this file. Each calls into the data layer and then runs a switch over the returned `DALC.LIB.GeneralDAL.OperationStatus` to produce an `OperationStatus.axVahedComponentStatus`. The switches are near-identical copies, and one is nested a level deeper than the rest. Each maps `OperationSuccessful` to `OperationSuccessful` and `InvalidArgument` to its counterpart. Today each also has a case for `OperationError`, mapped to `UnhandledError`, and a case for `ConnectionError`, mapped to `ErrorInConnectionString`.

The data-layer enum probably no longer has `OperationError` or `ConnectionError`. The members the BLL now needs to match are `UnhandledError` and `CanNotAccessDB`. Every case label still using the old names refers to a member that no longer exists. This is a compile break, not a behaviour bug. The intent is unchanged: a general data-layer failure should still surface as `UnhandledError`, and a failure to reach the database should still surface as `ErrorInConnectionString`. So I only change the case labels to the current data-layer names. The right-hand side of each case and the `OperationSuccessful` and `InvalidArgument` branches stay exactly as they are.

One option is to restore the old names as aliases in the data-layer enum and leave the BLL alone. That would leave two names for each value and keep the outdated vocabulary alive, so I prefer to follow the data layer's naming. Another option is to fold these seven copies into one shared translation helper, which at least one other BLL class already seems to use. That is a good cleanup, but it is a wider refactor than this needs, and I want to keep the edit mechanical and easy to review. Relabelling each case in place keeps each method's structure identical to what it is now.

The same switch pattern appears in other BLL classes that map onto `LIB.GeneralBLL.ComponentStatus` and `axTarazComponentStatus`. They need the identical relabelling or the project still won't build, so I'll do them together. A couple of those classes have comments that still say "OperationError". Those are probably worth rewording so they don't describe a status that no longer exists, but that is cosmetic. I also need to search the rest of the solution for any remaining reference to the two old member names, including places that compare statuses outside a switch.

On edge cases, I'm matching by member name, so it doesn't matter whether the underlying numeric values of the renamed members changed. I should confirm, though, that `CanNotAccessDB` really covers what `ConnectionError` used to mean and not some narrower condition. Otherwise routing it to `ErrorInConnectionString` would mislabel other failures. I also haven't checked what each switch does for statuses with no matching case. If the data layer added new members alongside the rename, they would fall through to whatever default each method has. That path probably deserves a look to make sure the result isn't silently left as success.

A test should pin down the translation for each method. Feeding each data-layer status through should give `OperationSuccessful`, `UnhandledError`, `ErrorInConnectionString` and `InvalidArgument` respectively, for `OperationSuccessful`, `UnhandledError`, `CanNotAccessDB` and `InvalidArgument`. The nested switch is the one most likely to be missed, so it needs its own case. A build of the whole solution is the quickest confirmation that no stale member names remain.